When a smart socket answers a command, the command should leave the send queue right away. Today it often stays until its full wait time runs out (30 seconds by default) if another part of the server, such as the schedule reader, picks up the answer first. Every command queued behind it is held up that long. An answered command should leave the queue as soon as the answer arrives, whoever consumes it. A command with no answer should still wait out its configured response time.

SendQueue sends a socket command, sets its RequestTime and then polls every 100 ms until a deadline. The deadline is WaitResponse seconds, or 30 when WaitResponse is not positive. Each poll looks in the shared answers list for an entry with the same DevAddr and a RequestTime no earlier than the command's. That list has other consumers. The uplink handler adds the answer, but a reader like ScheduleControl takes its answer and removes it. If that happens between two polls, SendQueue never sees it, so the command sits until the deadline and blocks the rest of the queue.

I want the answer to belong to the command itself rather than to a list others can drain. In the uplink handler, for smart_socket devices, I keep adding to answers for the existing readers. Then, under the queue lock, I set ResponseContent on every queued item from that device that has already been sent, meaning RequestTime is not null. Items not yet sent must not be marked, or they would be treated as answered before they go out. I compare addresses case-insensitively, because the hex upper-casing suggests device addresses may come in mixed case. SendQueue then only checks item.ResponseContent for null, and its doc comment has to say where the answer now comes from.

The test needs two registered sockets. For the first, I send Read_schedule_crc, wait for the downlink, post an uplink, and remove the answer from answers the way a reader would. The queue must then empty within 5 seconds, not after 30. For the silent device, I set WaitResponce to 2 and restore it in a finally block. After one second the queue must still hold the command, and it must empty within 5 seconds.